AI aircraft that the tool injects into the simulator need their master battery, strobes, beacon and nav lights switched on. Today only toggle events are wired up for the lights, and there is no battery event at all. A toggle gives an unpredictable result on an AI object whose light state is unknown, so an injected aircraft can end up dark or half lit. The goal is for every spawned AI aircraft to come up with battery and those lights reliably on, whatever state it starts in.

In the SimConnect setup, client events are mapped to sim events and added to GROUP_SYSTEMS. For the lights there is TOGGLE_TAXI_LIGHTS, along with a NAV_TOGGLE and probably other toggles mapped nearby. Nothing maps a SET variant for the lights, and there is nothing for the master battery. For the user aircraft a toggle is fine, because the pilot sees the result. For AI objects I don't know the initial state, so flipping it can just as easily turn a light off. The fix is to map the absolute events MASTER_BATTERY_SET, STROBES_SET, BEACON_LIGHTS_SET and NAV_LIGHTS_SET to matching new EVENTS members. I add them to the same notification group, unmasked like the existing ones, so nothing about group priority changes. Reading each light's state first and then toggling would cost an extra data request per aircraft and could race with the sim, so the set events are simpler.

The EVENTS enum needs the four new members. Whatever code creates or refreshes AI aircraft will then transmit these events with a value of 1 to the object ID. That probably belongs in the AI handler, near where the hybrid switch and flight plan updates now happen. The existing toggle mappings stay as they are for the user aircraft. A test should confirm that each new enum value is mapped to exactly the sim event name given above. Running the spawn path twice should leave the lights on rather than flipping them off.